Under Mono, when I pick a Petri net from the Fenster menu, or when the active net window closes and another is left, that net does not get its own menus and toolbars. The Petri-net menu and toolbar can be wrong, and commands like Speichern may not reflect the net's dirty state. Whichever net is active should always show its own menus and commands.

Each MDI child's Activated handler is where the menus, toolbars and command enabled states get set for that net. Under Mono, a child brought to the front by Activate() does not get an Activated event. Neither does the child that is left when the active one closes. So the main form keeps whatever state the previous child set. The parent still raises MdiChildActivate in those cases, so I can handle that on mainForm. When ActiveMdiChild is not Nothing, I invoke the protected Form.OnActivated on it through reflection. That reuses the existing child handler rather than copying its menu logic into the main form. It may run the handler twice where Activated does fire, so the handler probably needs a check that it is harmless to repeat. When the last child closes, ActiveMdiChild is Nothing and I skip the call.

A test should open two nets and choose the first from Fenster. It should then assert that the first net is the active child, that the Petri-net menu and toolbar are visible, and that Stellen and Speichern are enabled. Next it should make the second net dirty, clean the first, and close the first. Finally it should assert that the second net becomes active with its toolbar shown and Speichern enabled.